When a TrueCPR view is drawn more than once for the same time window, for example printed on one PDF page and then again on the next, the second drawing's traces do not match the first. The smoothed compression rate seems to start from whatever compression the previous drawing ended on, not from the window's own first compression. Drawing the same window should always produce the same picture, however many times it is drawn and whatever was drawn before. Reports and printouts must be reproducible, and a trace that depends on drawing history is misleading.

As I understand it, the viewer smooths the compression rate as it walks through the compressions in the visible interval. The smoothing probably keeps its running state between calls to Draw. So the first drawing of a window starts fresh, and a second drawing of the same window starts from the last compression of the first one. The rate trace, and anything derived from it, then comes out slightly different. I still need to check exactly where that state lives in the viewer and reset it per drawing, so that each drawing seeds itself from its own first compression. This test file needs a regression test that fails until that happens.

The simplest faithful reproduction is what a report does. I lay the viewer out once on a PDF renderer, set BeginOfInterval six seconds after power-on, draw, start a new page with renderer.NewPage, and draw again without touching the viewer. Comparing bitmaps would be fragile. Instead I read the saved file back with PdfSharp's ContentReader and pull out the stroked polylines on each page. A polyline is a move, then lines, then a stroke. Any other operator resets the current line, so only plain open paths count, and text or fills cannot sneak in. That means new usings for PdfSharp.Pdf, its Content and Content.Objects namespaces, its IO namespace, and System.Collections.Generic for the list.

The input has to make the smoothing seed matter. If every compression were evenly spaced, the carried-over state would match a fresh start and the bug would hide. So I take 40 peaks that alternate 20 and 26 samples apart. The intent is about 120 and 92 compressions a minute. I give every peak the same depth of 550 and build the episode with the existing TrueCprStatisticsTests.NewTrueCprEpisode helper, passing 960. The window starts partway through the run, so a preceding compression exists and the carry-over actually changes the first smoothed value.

I hide the PauseIndication channel so pause markers do not add paths that could mask or muddy the comparison. I also assert that page one has at least one polyline. Otherwise a drawing that strokes nothing would pass trivially, with two empty arrays compared equal.

The test pins down one thing. The polylines on page 0 and page 1 are identical, point for point as written in the content stream. The PDF goes to a path from TrueCprPerformanceReportTests.NewPdfPath and is deleted in a finally block, matching the existing test in this class.